Two write bugs need fixing. If text is selected in the editor when Write is pressed, the write silently deletes that selection. After a failed write, the next good write does not report success. Writes must send exactly what the editor shows and must succeed once the input is good.

When processWriteBtn_Click starts, the form makes rtb read-only and sets rtb.SelectionStart to 0. It then assigns an empty string to rtb.SelectedText. Setting SelectionStart probably keeps the current selection length. So if the user has the first ten characters selected, those characters are cleared, and that corrupted text becomes rtbSH, which the write is parsed from. Calling rtb.Select(0, 0) instead leaves nothing selected. Separately, writeComplexError is reset along with the other in-progress flags only where I add it. A flag still set from an earlier failed write probably makes the next write end as failed too. Resetting it there keeps the fix narrow.

The tests should capture both bugs. The existing edit-and-write test should select a range, such as Select(0, 10), before writing, and still expect the edited text back unchanged. The test that feeds bad texts and expects "Restore finished, write failed" should then write the good text and wait for "Writing Ext 1 finished" before the discard-and-read check.